The print of 第二十号様式別表四の三 (C20430) draws the wrong fields. For each page it prints one row of another form's table, C200001, which belongs to 第二十号様式. Today the layout for that table takes its columns from 第二十号様式's own code, so the schedule's units as typed on its screen do not appear, and 第二十号様式's figures (such as C26) do. The schedule should print the city's name and units from its screen, and none of 第二十号様式's figures.

The layout generator builds each detail table's fields from one of three sources. If the form's code writes the other form's rows, it uses the columns written. Otherwise it falls back to the owning form's code, FormCode of the table's prefix. For C20430, the print class (PrintForm20430) draws one row of C200001 per page and names none of its columns, and C20430's code only reads that table. The fallback therefore lists every column 第二十号様式's code touches, C26 among them, and leaves out the schedule's own columns such as C701 and C797. I add a narrow case: rows is 0, the table belongs to another form, the form's own code references Tables["C200001"], and the print code names no columns. When all of that holds, the columns come from the form's own code plus the print code, not from FormCode. The condition is kept tight so that tables another form writes, or tables a print class names directly, keep their current behaviour.

The test pins this down end to end. It sets up two cities, picks the first city on C20000, and types 本店, 3 and 24000 on C20430's screen. It then recalculates and previews. C26 for that city must be nonzero, so a missing C26 field proves it was left out and not merely empty. The drawn output must contain C701=本店 and C797=24,000, and must have no field starting with C20000_D_1_C26=.